The goods item on the flash-rank screen still refers to its UI widgets and shared game data by short, unreadable member names (aud, hmq, hlc, ࡇ, ࡤ, cof, dlz, dly, ࢹ). These probably no longer match the member names the rest of the project uses for the same click handler, sprite name, label text, goods counts, price tables and lock-popup fields. The file should use the same member names as its sibling goods item on the ready screen, so that it builds with the rest of the project and reads clearly. Behaviour must stay exactly as it is.

This component wires click handlers on two buttons and fills in an icon, a name sprite and a count. SetButtonState then picks one of four visual states. An item that is being carried shows as selected. An item with an owned count above zero shows its worth. An item with a nonzero entry in the other table, or any item in dance mode, also shows its worth. Anything else is locked and shows the unlock price. The logic is sound, but many members it touches on other types have unclear names: aud for the click delegate, hmq for the sprite name, hlc for label text, ࡇ for the owned-goods count, and ࡤ and cof on the lock popup.

The cause is a naming mismatch. The ready-screen goods item does the same job and already assigns spriteName and text. It is moving to array_GoodsCount, btnGoodsWorth, btnGoodsPirce, gameShopBuyGoodBg, and LockOKObj and GoodsIndex on GameGoodsLockControler. The rank controller is also switching to array_GoodsCount. If this file keeps the old names, it probably stops compiling against those types, or at least it is the one place that reads differently. I plan to use the names the sibling code uses, mapped one to one: aud becomes onClick, hmq becomes spriteName, hlc becomes text, ࡇ becomes array_GoodsCount, dlz becomes gameShopBuyGoodBg, dly becomes btnGoodsWorth, ࢹ becomes btnGoodsPirce, ࡤ becomes LockOKObj and cof becomes GoodsIndex. The pairing follows from how each is used here and in the ready-screen item: the same index lookups, the same sprite names "zbdj-10a" and "zbdj-19a", and the same popup wiring.

I could add wrapper properties under the old names, or rename only the parts that break. I won't. Aliases would keep two vocabularies alive for the same data, and a partial rename would leave this file out of step with its sibling. A direct rename touches nothing but identifiers.

I need to be careful with ࢂ, the second table that gates selection and the worth display. The other files keep using ࢂ as it is; the ready-screen item is even switching to it. So I leave it untouched here. The same goes for GlobalGameDate.CheckGoodsUse, SetNumber and the sprite name strings. The misspelling in btnGoodsPirce has to stay, because that is the member's actual name. Renaming it is a separate concern. Nothing about conditions or ordering changes. The count check stays "> 0", and the branch order in SetButtonState stays carried, then count, then ࢂ or dance, then locked.

Other places still need a look. Any other scripts that read ࡇ, dlz, dly, ࢹ, hmq, hlc or aud need the same treatment. Any prefab or serialized references to the lock popup's fields need checking too, in case they are keyed by name. Comments nearby that still talk about ࡇ, such as the one in the rank controller, are probably worth updating so they don't point at a name that is gone.

For verification, the first bar is that the project builds with this file included. Beyond that, a test on the flash-rank screen should pin down each of the four states. A carried item shows the selected overlay with "zbdj-16a" and "cw-35a". An owned item shows its worth from btnGoodsWorth. An unlocked item, or any item in dance mode, with zero owned also shows its worth. A locked item shows the lock sprite and the btnGoodsPirce value. The test should also confirm that clicking an item with zero owned and a zero ࢂ entry, outside dance mode, does nothing. Finally, the help button should open the lock popup with LockOKObj set to the rank controller's object and GoodsIndex mapped through GetGoodsIndex.